In the EvaSearch tallying loop, the two index variables into the Count array are named k1 and k2. That says nothing about their meaning, so the counting code is hard to read and easy to index wrongly. Please give them names that show what they stand for, with no change in behavior.

Inside the loop over list, k1 is derived from the low bit of eva.Flag: it is 0 when the bit is set and 1 otherwise. So it picks which side of the evaluation the entry belongs to. k2 is looked up from indexes by eva.Flag, so it picks a category. Both index Count along with a middle dimension. That middle dimension is the window: 0 for the first 100 unique entries, 1 for the first 1000, 2 for all unique entries, and 3 for every entry, duplicates included. With names like k1 and k2 it is easy to swap the first and last index without noticing.

I'm renaming them to side and category. Every use is a local inside this loop: the four Count increments and the two declarations. Nothing outside the loop changes. I'm not adding a named constant for the window index, which keeps the change a pure rename. No behavior changes. Any existing tally tests should pass unchanged, with counts identical for the same input.